ExceptionHelper.ShowMessage is written in a looser style than the compact common classes being added alongside it. It should be tidied to match, using a one-line summary and no throwaway local. Callers must see exactly the same error dialog as before.

Today ShowMessage builds a local string. When detail is null or empty, the string is the message alone. Otherwise it is the message, two Environment.NewLine breaks, and the detail. The string goes to XtraMessageBox.Show with the caption, an OK button and the Error icon. The three-line summary comment and the single-use local make it look different from the new common business code, which uses one-line summary comments and calls XtraMessageBox.Show directly.

I will fold the conditional expression straight into the Show call as its first argument and collapse the summary to one line with the same Chinese text. Nothing else changes: the argument order, the OK button, the Error icon, the signature and the optional detail parameter all stay. The null-or-empty check and the exact separator must also stay, because any change there would alter what users see. A test should confirm that an empty detail gives just the message, and that a non-empty detail gives the message, a blank line, then the detail.